Game-mode checks across the project compare against several different enums and spellings: ADVENTURE, GameModeType, MultiplayerManager.GameType, pvp, ModeArcadeTrainning. That makes the code hard to follow and keeps it from compiling cleanly. Every check, including the per-character timer in StatisticsManager, should use the single game-mode enum on GlobalGameplayManager.

In StatisticsManager, StartTimerForCharacter records currentCharacterBeginTime only when GetCurrentGameMode() equals GlobalGameplayManager.GameMode.ADVENTURE. StopTimerForCharacter applies the same check, plus currentCharacterIndex != -1, before adding the elapsed adventure time. Elsewhere the project is settling on GlobalGameplayManager.GameMode with members written as Adventure and PvP. The upper-case ADVENTURE member probably goes away in that cleanup, so both comparisons here have to use GameMode.Adventure. The behaviour does not change: the timer still runs only in adventure mode, and a stop with no matching start (index -1) still adds nothing.

I could keep an alias for the old name, but that would leave two spellings around, which is the mess this cleanup is meant to end. The same switch is needed in the achievement, multiplayer powerup, grab, health and build-tools code. After that, the project should compile with no reference left to the old enums. A test should check that per-character time builds up in Adventure mode and stays at zero in PvP.